Cargo relet port rows cannot see the row above them in their section, so nothing can read the previous port's quantity, arrival or departure. Each port needs to know its predecessor, kept current as ports are added, removed or reordered.

CargoReletPortSection holds Ports and exposes LinkedPorts, but no port knows its position or its neighbours. The port item is gaining a PreviousPortItem property, a getter that reads from it and a few others, and something has to fill that property in. The section owns the ordered list, so it is the natural place. Ports appears to be an observable collection, since it raises CollectionChanged, so I can subscribe in the constructor. On any change I walk the whole list and give each item the one before it, with null for index 0. Rewalking everything is simpler than handling each event action (add, remove, move, replace, reset) separately, and port lists are probably short.

There are edge cases. A removed item keeps its stale PreviousPortItem, which is probably harmless. The first port gets null, and GetPreviousPort already falls back to an empty row. One thing needs a look: if Ports is ever reassigned, or its items are loaded before the handler is attached, the links would be missing. A test should add three ports and check the chain, then remove the middle port and move one, and confirm that the first port's predecessor is always null.